Editing measurement tables through the grid's context menu is unreliable. Inserting a row into the tension or weight table shows the new row in the grid, but the stored measurement data never receives it, so grid and data no longer match. Pasted rows land one position off from where the grid puts them. Deleting rows at the end, or the first row, can crash because the cursor is moved to a row that no longer exists. Inserting, pasting and deleting should keep grid and data aligned and leave a valid current cell.

The context-menu insert handler works out which grid is targeted from cmsDatagridview.Tag.name. For "dgvTension" and "dgvWeight" it refreshes the chart, clears hd.IsSaved and calls SaveStatusChanged, but it never calls Add_element on hd.Tension or hd.Weight. So the grid shows a new row while the data object is unchanged. Every later edit keyed by row index, such as the cell-edit handler writing into hd.Tension.TensionTop(e.RowIndex), then hits the wrong reading. I will add the element to the data at the selected row's position. The new row gets the time from InsertRow(0), and its other fields get NaN, using Single.NaN for the three tension values and Double.NaN for the weight. That matches the types those arrays probably use and marks the fields as missing rather than zero.

The index convention is the subtle part. The paste loop calls Add_element(actualrow, s), and the pasted data ends up one slot off from the grid. This probably means Add_element's position argument is one higher than the grid row it corresponds to. I am inferring that from the mismatch, and I still need to confirm it against Add_element itself. So paste will pass actualrow + 1, and insert will pass SelectedRows(0).Index + 2. The extra step is there because the new grid row probably goes in after the selected one. I prefer to adjust the call sites rather than change Add_element, because other callers may rely on its current meaning. Those other callers still need a look.

The delete paths set CurrentCell to Rows(LastIndex) or Rows(LastIndex_Weight). After rows at the bottom are removed, that index can be past the end and throws. I will clamp it with Math.Min against RowCount - 1. The single-row tension delete uses LastIndex - 1, which is -1 when the first row is removed, so I will clamp that with Math.Max to 0. A completely emptied grid gives RowCount - 1 = -1, and that case still needs checking separately.

Tests should cover several cases. Insert into each table and check that the data length grows by one and the new entry sits at the grid row the user sees. Paste before and after a selection and compare the grid with the data row by row. Delete the last rows and the first row and confirm that no exception occurs and the current cell lands on a valid row.